The client logic and client sync orchestrator interfaces are reached through namespace paths whose segments are unreadable and differ from one startup file to the next. Each entry point spells the same IClientLogic and IClientSyncOrchestrator types under a different, opaque path. That makes the startup code hard to read and hard to keep in step with the declarations. The interfaces are wanted under one readable location that every startup routine and static property refers to the same way. Resolution and the sync callback registration should otherwise behave exactly as before.

In this startup routine the resolver resolves IClientLogic into one field and IClientSyncOrchestrator into another. Later, after a status message is written, the code resolves IClientSyncOrchestrator again. It calls a method on it with a getter lambda and a callback that takes a Guid brainId and posts work through Xwt.Application.ExecuteOnApplicationThread. Both types are written out by their fully qualified names. The namespace segments in those names are unclear and do not match the ones used in the other startup files for what are the same interfaces. Having several spellings for one type is the problem I want to remove.

The interfaces are being put under WelreLio.Client for the logic and WelreLio.Client.ClientSync for the orchestrator. So every fully qualified reference has to follow. In this file that means three places: the two field assignments near the top and the second resolve before the sync callback registration. I considered adding a using directive and dropping the qualification. The file already qualifies almost everything, including types like WelreLio.____xx__x__x__x__x.______x___x___xx______ via WelreLio namespaces, so keeping the explicit names matches the local style and keeps the change small. Other types resolved nearby still live under their existing opaque namespaces. For example, the one resolved two lines after the orchestrator stays under WelreLio._x_x___x_xx_xx_xx______x. I leave those alone because this change is only about the two client interfaces.

The same retargeting has to happen in the sibling startup files. That covers their field assignments, their repeated orchestrator resolves before registering the accountId or versionId callbacks, and the static property declarations that hold these instances. Some partial classes also implement IAllowProProvider, and that interface moves to WelreLio.Core, so those base lists change too. Anything else that still uses the old paths needs a look, because any leftover reference will fail to compile rather than misbehave quietly. The main subtlety is the dependency container. It is keyed by the interface type, so the registration side must use the moved types as well. Otherwise the resolve returns nothing or throws at startup even though everything builds. I will probably find that registration in the files not covered here.

A test should start the client through this path with a resolver that has the relocated interfaces registered. It should check that both fields are non-null. It should also check that the orchestrator receives the registration call exactly once, with a callback that still dispatches onto the application thread when invoked with a Guid.